Many source files carry leftover `using` directives for libraries they no longer use: ZXing, FirebirdSql, System.Data.SqlClient, OleDb, Odbc, AForge, CrystalDecisions and similar. This clutters the files and hides which parts of the code really depend on these libraries. The unused imports should go, with behavior unchanged.

In frmAggiungiDispositiviBus the file imports ZXing and about ten of its sub-namespaces (Common, Aztec, Datamatrix, Maxicode, PDF417, OneD, QrCode and their Internal/Encoder parts), plus System.Data.SqlClient and FirebirdSql.Data.FirebirdClient. As far as I can tell, nothing in the form uses any of them. The same pattern repeats across many forms in the Centrale5/Centrale6 code, where imports for database clients, barcode, video and reporting libraries seem to have piled up. I'm doing a sweep rather than editing one file, so the dependency picture becomes honest across the whole solution.

I am only dropping `using` lines and not touching project references. Some other code may still need those assemblies, and that needs a separate look. I keep System.Data.Common, System.Data.SqlTypes and the Infragistics namespaces, because they are probably still used. The risk is an extension method, or a type name that resolves only through a removed namespace. A full clean build of every affected project is therefore the real test. No runtime behavior should change.